When the bot jumps to a new position, its height follows the jump curve backwards. It begins at the destination height and ends at the height it started from, so jumps look wrong. The jump should start at the bot's current height, rise to the peak and finish at the target height.

In the jump branch, when both jumping and jumpHeightCurve are set, the code rewrites the three keys of the curve. Key 0 gets targetPosition.y, key 1 gets jumping.Value as the peak, and key 2 gets transform.position.y. The curve is then sampled by seconds since the start, so at time zero it returns the target height and at the end it returns the starting height. The motion is reversed. The comment above the block states the same reversed mapping, so it matches the bug and has to be corrected together with the code.

The fix is to swap the two assignments. Key 0 takes the current transform.position.y, and key 2 takes targetPosition.y. I leave the key 1 peak and the SmoothTangents(2, 0) call as they are. The code assumes keys 0, 1 and 2 exist, and that assumption does not change. A test should check that sampling the curve at its first key time gives the start height and sampling at its last key time gives the target height.